When electronic invoicing runs for a billing setup, invoices still waiting for a CAE should be numbered right after the last number the service authorized for their point of sale and voucher type. Today the batch of new invoices does not take its voucher type from the pending invoices, so their numbers can come from the wrong sequence. They should follow the type the recovery of unanswered invoices already uses. The existing invoicing test should also cover a recovered invoice and new invoices of the same type together.

The invoicing test already checks that a FACTURAS row keeping its NRO_COMPROBANTE but with an empty CAE gets that CAE back from the service when FACTURACION_ELECTRONICA runs. The new-number step continues from the last number the service authorized for the point of sale and type, and the recovery pass works with the type of the pending rows. The batch of new invoices, though, probably builds its request from a WTIPO that was never set from those rows. I want the batch to read C_TIPO_AFIP from a pending row (empty or null CAE) of the same C_DATOS_FACTURACION before numbering. That matches how recovery picks its type. It is also simpler than passing a type in from the caller, which does not know what is queued.

The test is the main thing to extend. Besides the recovered row (point of sale 3, type 11, number 2), I insert two more type 11 rows for the same setup with NRO_COMPROBANTE 0, an empty CAE, today's date and a total of 50. After the run I read FACTURAS ordered by ID_FACTURA. The first row must hold the earlier CAE, the next two must be numbered 3 and 4, and the last must carry a 14-digit CAE starting with a non-zero digit. That shows they went out as one batch of type 11, continuing from 2.

One edge case remains. If pending rows of different types coexist, a TOP 1 pick without ordering takes only one of them. The test uses a single type, so I should check later how mixed pending types ought to be split.